In the store popup, tapping an item buys it immediately. There is no confirmation, and there is no message when the player cannot afford it. A player who lacks the gems should be told so. A player who has enough should confirm before gems are spent, so accidental taps don't cost anything.

Right now the callback given to `_uiPopupStore.CreateItemList` receives category, productId and price, ignores the price, and calls `Purchase(category, productId)` right away. Nothing compares the price to the player's balance, and nothing asks the player to confirm. I'll branch on the price inside that callback. When `price` (cast to ulong, since `Config.USERINFO_ME.gems` is unsigned) is greater than the gems the player holds, I open the common popup of type `NOTENOUGHCOINS_INSTORE` with no callbacks. Otherwise I open the `PURCHASE` common popup and pass a delegate that performs the `Purchase` call only on confirmation.

An exact match of price and gems is not greater, so it goes to the confirmation. A negative price would wrap under the cast, which is worth checking. `CreateGemList` still passes `Purchase` directly. Gem packs are probably real-money buys, so I leave that list alone. I still need to check that both popup enum values exist and are wired up in `GameSystem`. Tests should cover three cases: too few gems shows the notice and no purchase happens, confirming the buy calls `Purchase` once, and cancelling calls nothing.